Some code elsewhere in the same assembly needs direct access to three values of the IFC4 SI unit name enumeration: metre, radian and second. Today these are private static fields inside the nested Ifc4 type. That code cannot reach them, and it does not compile against them under the names it expects.

These three values should become visible within the assembly under those expected names. Nothing else about the enumeration should change: the STEP names, the ordinals, the public METRE, RADIAN and SECOND properties and the order of the value list must stay as they are, so existing readers and writers of IFC4 unit data behave the same.

Right now the nested Ifc4 type keeps each SI unit name as a private static readonly IfcSIUnitName_internal. The static constructor builds each one with its STEP string and ordinal. METRE is 15, RADIAN is 20 and SECOND is 21. The constructor then collects all of them into allValues. A comment there says the array must follow the ordinals, so that allValues[i].ordinal() equals i. Outside code reaches the values only through public static properties such as METRE, RADIAN and SECOND, which return the private fields.

The need comes from the unit-handling side. The SI unit classes are gaining protected internal UnitType, Prefix and Name members, the last typed as IfcSIUnitName.Ifc2x3 or IfcSIUnitName.Ifc4 depending on the schema. I expect some code in the assembly to read the metre, radian and second instances as fields, and under particular names: ijh, ijm and ijn. I don't know what those names stand for. They are what the callers use, so the fields have to carry them. With private fields named metre, radian and second, those references simply don't resolve.

One alternative is to keep the old private fields and add separate internal aliases pointing at the same objects. That leaves two fields per value, and anyone reading the class later has to wonder which one is real. Another is to switch the callers over to the public properties. I'd rather not touch the callers' expectations, though, and the properties already exist for public use. So I rename the three fields in place and widen them from private to internal, and no further. The other twenty-seven values stay private, because nothing needs them. Internal keeps the three out of the public surface while giving the rest of the assembly access.

The constructor arguments stay exactly as they are: "METRE" with 15, "RADIAN" with 20, "SECOND" with 21. Those strings are probably what lookup by name and STEP output rely on. Only the identifiers on the left-hand side change. The allValues initializer has to use the new names in the same three positions, so the ordinal-to-index rule in the comment still holds. If I slipped and reordered entries there, lookup by ordinal would return the wrong unit with no error. The METRE, RADIAN and SECOND property getters must now return ijh, ijm and ijn, so public callers see identical behaviour.

Beyond the parts I'm editing, I still need to search the rest of this file for any other use of metre, radian or second. A valueOf-style switch or a cached lookup would break at compile time if it still used the old names. The Ifc2x3 counterpart of this enumeration might follow the same pattern and be expected under similar names by the same callers. That needs a look before I assume it is fine. I should also confirm the callers compile against the renamed internal fields.

A test should pin down several things. IfcSIUnitName.Ifc4 METRE, RADIAN and SECOND must return the same instances as the internal fields. Each must keep its STEP name and its ordinal of 15, 20 and 21. Every entry in allValues must still satisfy ordinal() equal to its index. A round trip through lookup by name for "METRE", "RADIAN" and "SECOND" must return those same instances. A STEP write of an IFC4 SI unit using any of them must produce the same text as before.